Two of the import routines in the pocketerp sync code are hard to follow because of their local variable names. The parallel arrays listing column names and conversion types are called zfldarr and ztyparr. The retry counter is called g2. The running minimum date is called sg. None of these names say what the value holds, so anyone reading or fixing the row-copy loops has to work out each one from how it is used. I want these locals to have descriptive names, with no change at all in behaviour, so the loops can be read and maintained more easily.

Both routines follow the same pattern. A string array lists column names and an int array of the same order holds a type code for each. The code loops i from 0 to d, where d is the length of the string array. For each i it looks up the SqlCe parameter by name, reads the matching field from the DataRow, and switches on the type code to convert the value: case 0 uses Convert.ToInt32, and the other codes apply their own conversions. When a batch runs out, the code resets getq through reset_cISHOP1(j + 1) and retries ExecuteSync. It sleeps 400 ms before every attempt after the first and stops after three tries or once q.Ret is true. The second routine also keeps the earliest G11DAT value seen by checking index 2 against a DateTime that starts at DateTime.Today.

The code itself works. What's wrong is that zfldarr, ztyparr, g2 and sg tell a reader nothing. g2 in particular looks like it could be some other number entirely, when it only counts attempts. sg, which starts at today and only ever moves to an earlier date, is the earliest record date. I'll name them fields, types, tries and earliest, which describe what each variable holds.

I'm keeping this to a pure rename of locals. I could be tempted to go further, for example by turning the two parallel arrays into a single table of name/type pairs, or by pulling the duplicated retry loop into a shared helper, since the two methods are almost identical. Either would change the structure and make the review bigger, and the goal here is readability without any risk to behaviour. A rename done one method at a time is easy to check by eye. The larger refactor can come later.

The details that need care are mechanical. Each method declares its own fields and types arrays, so the same names in both are fine because the scopes are separate. I have to make sure that no other local or field in those methods is already called fields, types, tries or earliest. For earliest I also have to check that nothing later in the second method still refers to sg, such as code after the loop that uses the minimum date. Every use of sg must be renamed. The variable d, which holds the array length, and the DateTime local d1 stay as they are. They are in the same method but don't clash with the new names. The retry condition has to stay exactly the same: the loop keeps going while !q.Ret and tries < 3, and the sleep happens only when tries > 0.

Nothing outside these methods should need changes, because all the renamed identifiers are locals. I should still search the project to be sure none of them is mentioned in a comment or string that describes them. The column name strings and the type code values themselves stay exactly as they are.

For testing, the behaviour should be unchanged. An import run against a known data set should insert the same rows with the same converted parameter values as before. The retry path should still give up after three failed attempts. For the second routine, the earliest date it computes should still be the minimum G11DAT across the imported rows, or today if no row has an earlier date. Whatever check covers that minimum today should keep passing without changes.